The report renderer has several names that mislead the reader. A helper called as though it tested for Latin-only text actually checks that a string has no right-to-left characters. In the header drawing, a local hides the measured header field of the same name, and a comment has to warn about it. In the order details box, the label and value font sizes and the row index carry names that do not say what they hold. Please rename these so the code says what it means. Rendered output must stay exactly the same.

In the renderer, `Content` and `WrapContent` choose paragraph direction. In a right-to-left report a string counts as right-to-left unless it contains no character in the Hebrew/Arabic ranges, 0x0590–0x08FF and 0xFB1D–0xFEFE. The predicate for that is called `IsLatinOnly`. Its own summary comment says what it really does: "True when the text contains no right-to-left character at all." Digits, punctuation, Cyrillic and CJK all make it return true, so "Latin only" is wrong. I'm renaming it `HasNoRightToLeft`, which matches that summary and makes `rtl ? !HasNoRightToLeft(s) : ...` read correctly at both call sites. The body stays the same.

In `DrawHeader`, a local `headerHeight = S(58)` shadows the class's measured header field, and a comment was written just to say so. That kind of shadowing is risky. A later edit that means the real header height would quietly get the 58-unit logo row. A comment only patches over the confusion, so a better name is the fix: `logoRowHeight`. It is used to size the logo, to centre the logo vertically, to set the QR code size, and to place the accent rule under the row. All of those uses move to the new name, and the warning comment goes away because nothing is hidden any more. I also need to check that nothing later in `DrawHeader` meant the field rather than the local. Any use that comes after the local is declared binds to the local, so renaming every one of them keeps behaviour the same.

The order details box has `size`, `value_` and `rim`. `size` is the label font size, and its generic name collides in spirit with `size` in the logo code. `value_`, with its trailing underscore, is an unclear name for the value font size. `rim` is the grid row, `i / 3`, next to `col = i % 3`. `labelSize`, `valueSize` and `row` say what each one is. I have to watch that `row` does not clash with `rows`, the array of label/value pairs. C# treats them as different identifiers, and `rows[i]` stays as it is. The row height, the vertical offset of the value below its label, and the `Fit` call all pick up the new names without any change to arithmetic.

This follows the same kind of clean-up happening in other parts of the codebase: `Holding` becomes `TestVersionKeys`, `dump` becomes `pgDump`, and `refunds` becomes `reversals`. Each time, a name that suggested the wrong thing is replaced by one that describes the value. I could have kept the old names and added comments, but the header case shows where that leads. The comment existed only to explain a name, and removing that need is the point.

Everything touched is private or local, so nothing outside the renderer should reference these names. Still, I'll search the project for `IsLatinOnly` in case tests reach it by reflection or something similar. No other code needs to change.

Testing: the output must be pixel-identical. A rendering test should draw a right-to-left report and a left-to-right one. Each should include a string with no right-to-left characters (digits only, say), a mixed string, and a logo plus QR code. The result should be compared with a baseline made before the rename. It should pin the direction chosen for digit-only content in a right-to-left report, the logo row and rule position, and the two-row grid layout of the order details box.